The test for downloading to a device that another DTM holds locked accepts any exception. A crash or an unrelated error would still pass. The test should confirm that the download is refused specifically because the dataset is locked, and that the user is told so once.

Right now the test sets LockDevice to 0x4711, clears the recorded downloads and calls module.Download() under Assert.ThrowsAny<Exception>. After that it checks only that DeviceTag still reads "OTHER" and that nothing went to 0x2010 or 0x1010. A null reference or a bus timeout would satisfy it just as well as a real lock refusal. I want to capture the exception with Record.Exception and require Fdt.FdtLockDatasetException. The call may go through a task and wrap the exception, so if it comes back as an AggregateException I check its InnerException instead.

The refusal should also reach the user. That needs a frame that records message boxes. The DtmRuntime constructor now takes a MessageBoxFrame, which stores each text and answers OK, and the module exposes it as Frame. The test then asserts exactly one entry in Frame.Messages, so a missing notice or a duplicate one both fail. The existing checks on the tag and on the absent downloads stay as they are.